The test session does not match the demo company it runs against. It sets the normal/simplified model to 1, but company Test's row in Societe uses model 0. It also leaves out the other company settings and Admin's right-click right. Several tests work around this by resetting statics themselves. The session should look like a real start for company Test, and no test should need its own override. The synthesis-canvas tests build their fixtures and check saved rows under model 1, so they must follow the company's real model. Otherwise they test a configuration nobody uses.

Today every fixture in this test class is written for the simplified model. The constructor inserts the test state 9901 into EEtatSynth with ModeleNormalSimplifie = 1. The canevas test adds a CanevasTR row through AddCanevasTRRow whose last argument is 1, which is probably the model column. The edition test inserts a CanevasTR row with model 1. The assertions on CanevasCC, CanevasSE, EEtatSynth for state 9902 and ECtrlEtatSynth all expect 1 to be stamped on the saved rows. That only holds because the session set ClasseStatic.ModeleNormalSimplifie = 1.

I am changing the session so it copies company Test's Societe row the way ChSociete does at startup. That means AvecTva, PhysiqueMorale, Declaration, FaitGenerateur, SocieteGc and model 0, plus AutBtnDroit = true as FrmGenerale reads it for Admin. Once the session says 0, the screens these tests drive probably filter and stamp rows with 0. The fixtures here then sit in the wrong model. The state 9901 might not load, so FindByIdEtat(9901) could fail. The edition test's TR row would not belong to the model being edited. The expected stored values of 1 would no longer match what the screens write.

The other way out would be to keep this class on model 1 and set the static back to 1 around each test. That is the very pattern I am removing elsewhere. Several tests set ModeleNormalSimplifie = 0 by hand with a comment that it is "the demo company's model", and the Tiers test toggles AutBtnDroit in a try/finally. Adding a new override in the other direction would just move the inconsistency. It would also keep these tests running a model the demo company does not have. So every literal 1 that stands for the model in this file becomes 0. That covers the inserts in the constructor and the edition test, the argument to AddCanevasTRRow, and the filters and expected values in the assertions. Values that are not the model stay as they are. These include the 1 for the page, sens, coefficient and NatureValeur in the TR insert, and the count of 1 expected in CanevasCC.

There are edge cases to check. Nettoyer and Dispose should remove the 9901 and 9902 rows no matter which model they carry. If they filter on ModeleNormalSimplifie = 1, leftovers would pile up across runs. That still needs a look. I also need to be sure that the AddCanevasTRRow argument I change is really the model column and not another flag. The generated row signature settles that. The ECtrlEtatSynth test deletes its row by Libelle, so the model value does not affect cleanup there.

Outside this file, the removed overrides in the Preparation test, the plan-comptable test and the ControleBilan test now rely on the session. The Preparation test's CanevasTR and CanevasCC inserts for state 9905 move to model 0 as well. The Tiers test drops its AutBtnDroit toggle because the session grants it. Any other test that quietly depended on model 1 will show up when the suite runs. Each such test should be fixed the same way, by matching its fixtures to the company, not by overriding the static.

What the tests should pin down is that the screens write the session's model onto what they save. That applies to the new state 9902, the control row, the CanevasSE amount for exercise 2026 and the CanevasCC line. They should also show that rows seeded in model 0 are found and edited, as in the 9901 lookup, the CompteFin read back as 6119999999, and the edition listing the 7111000000–7119999999 zone.